The queued-projects view no longer matches the UI library's layout names: it still asks for the old queue-grid layout key, while the history view is also moving to a data-migration-specific key. Its archive-location button also does nothing when clicked. The grid should save and restore its layout under the data-migration queued-projects key, and the button should open the archive location.

Today the view builds its columns and calls _migrationGrid.InitializeColumns with UserLayoutType.QueueGrid. The layout types now carry DataMigration-prefixed names, so the grid must use DataMigrationQueuedProjectsGridLayout. The history view is making the same move from HistoryGrid. The archive-location button is a separate problem. _btnArchiveLocation has no command, because the XAML leaves it unbound. QueuedProjectsPresenter already exposes ShowArchiveLocation as a RelayCommand that wraps OnShowArchiveLocation, so nothing ever reaches it.

I plan to wire the button in code-behind instead of adding a XAML binding. I'll set the button's Command from the DataContext through an "as" cast. If the DataContext is not a QueuedProjectsPresenter, the button is left without a command and nothing throws. The method only works if the DataContext is already set when it runs, so I still need to check where it is called and when. If the DataContext is replaced later, the command will not follow it. A test should check three things: the button's Command is the presenter's ShowArchiveLocation, it is null for any other context, and the grid is initialized with the queued-projects layout type.